Saving a vacation entry in the vacation control screen fails when the machine runs in Brazilian Portuguese. An employee with an open acquisition period (for example 01/02/2022 to 31/01/2023) who takes 30 days should get a row in TbControleFeriasLancamento, with the right payment year and month, payment date, payment limit and item code. Today the dates come out wrong and the entry is not saved correctly. It should save without any error dialog. A firm without automatic vacation entries should still refuse the entry, as it does today.

When the user saves, the form builds the SQL values from text. The payment date `cpgto` is turned into `dpgto` with `Format(cpgto, "MM/dd/yyyy")`. The payment limit is built the same way, straight from `limitePagamentoTextBox.Text`. `varmesp` is taken as `Mid(dpgto, 1, 2)` and `varanop` as `Year(dpgto)`, and both go into the MES and ANO columns. The limit text gets the `'` to `''` treatment, and both are written into the INSERT into TbControleFeriasLancamento. The gozo dates, `derfio` and `derftw`, already go through `DateTime` variables.

The cause is that `Format` is given a string, not a date. `cpgto` is probably a string read from the screen. Formatting a string with a date pattern does not reorder a pt-BR "dd/MM/yyyy" value into month/day/year. So `dpgto` is not the US-ordered date the SQL expects. The first two characters are not the month, and the payment date and limit reach the database in the wrong form. The fix is to wrap both in `CDate(...)` before formatting. That parses the text under the current culture, and `Format` then produces real MM/dd/yyyy. I prefer this to rebuilding the values by hand with Mid and concatenation. It matches how the gozo dates are already handled, and it keeps `dpgto` a string, so the rest of the method stays as it is.

The second issue is the item code. The method looks up the item whose table code is 29 (1/3 de férias) into `variab`. If none exists it shows the message and exits. Otherwise `variab` is used in the INSERT, but the form's `Item` field is never set. Any later step that reads `Item` probably sees a stale or empty value. I assign `Item = variab` right after the not-found check, so it only happens when the lookup succeeded.

The same save path filters by `codigo`, as in the pagarIntegral query on TbControleFeriasLancamento. So the form's `codigo` field also has to be set when the employee is loaded into `codigoTextBox`. That belongs in the load routine of this partial class, next to `codigoTextBox.Text = controle.Codigo`. Without it, the queries run against the wrong chapa even with correct dates.

On edge cases: `CDate` throws on empty or invalid text. So the payment date and limit must be filled before the save reaches this point. I still need to check how `cpgto` is filled and whether an empty limit is possible. Under an en-US culture, `CDate` parses month-first. That matches what users there type, so the result stays consistent. The `Now.ToString("yyyy/MM/dd HH:mm:ss")` timestamp is not affected by culture order.

A test should run under pt-BR with a prepared firm: feriasaut on, a table-29 item, one employee with a 30-day balance. It should open the form as the launcher does, check that `codigoTextBox` shows 1, and click novo. Then it fills gozo 01/03/2023 to 30/03/2023, 30 days, pecúnia 0 and competência 03/2023, and clicks salvar. It should assert that no dialogs appear and that the saved row has the expected year, month, item and dates. A second case, with feriasaut off, should assert that the save is refused.